Two problems in the structure info menu. Moving the island slider to its minimum of 0 breaks it, because it tries to show an island that does not exist. Opening the menu without passing a game context leaves it with no context, so it fails. Wanted: the minimum stays on the first island, and a missing context falls back to the current game's. Tests should cover both cases.

Right now `OnIslandChanged` sets `index = (int)v - 1`, so a slider value of 0 gives -1. The length check `islandSprites.Length > index` does not catch a negative value, so `islandSprites[-1]` throws. The old comment pushed the burden onto callers, but 0 is the slider's own minimum, so the panel has to handle it itself. I'll clamp the index at 0 rather than shift the slider's range, because the range is probably set up elsewhere. The test sets the slider back to 0 after going to 8 and expects "Castle|Level 8", so it shows the first island.

In `StructureInfoMenu` Init, `this.context` is set only when args contains "context". Much of Init reads it, so leaving it out gives a null. I'll fall back to `UIController.Instance.CurrentContext` in that case and update the comment. The test pushes StructureInfoMenu with only "structure" and expects "Bakery|Baking tips". That depends on the current context still being One from the earlier Open call.